The test helpers that drive the real start-up to the main menu or into a game can only boot a release build. The developer tools (level select, free camera and others) exist only in the development build, so their tests cannot go through the real start. They have to hand-assemble components instead. Tests should be able to ask for a development boot.

Right now `ToMenu` calls `Program.Boot()` with no arguments and waits until `MainMenuController.Instance.menuPanel.IsOpen`. `ToGame` calls `ToMenu()`, runs the optional setup, clicks New Game and waits for `Running`. That path is always the release boot. The debug tools tests therefore build their own world. They add a `SceneLoadOverride` or a `FreeCameraController` by hand and press keys directly through `Host`. Those tests don't check what the development build actually wires up.

I'll give `ToMenu` a `development` parameter that defaults to false and pass it straight to `Program.Boot`. `ToGame` gets the same optional parameter after `setup` and forwards it to `ToMenu`. The defaults keep every existing caller on the release path unchanged. Putting the parameter after `setup` means current positional calls still compile, and new tests name it as `development: true`. `Program.Boot` still needs a look to confirm it accepts the flag. A test should pin down that the level select opens from its key chord only after a development boot.